The ObvaNex API client no longer matches the shared enums it uses. Accepting and declining a recording share request refer to RecordingShareRequestStatus members named Approved and Denied. The store category switches also handle a ProductCategory.GamingSwings case. Against the enum definitions as they now stand, this client code probably does not build. Accept and decline should send the status names the enum now defines. The store code should handle only the categories that exist, so the client compiles again and posts values that agree with the DTO project.

Today AcceptRecordingShareRequest and DeclineRecordingShareRequest post to the same resource. Each builds a dictionary with a "status" entry whose value is the enum member's ToString(), so the wire value is literally the member name. The member names these methods use appear to be gone from RecordingShareRequestStatus; it probably now carries Accepted and Declined. In the two store switches, the category-to-endpoint mapping and the helper that returns an endpoint for a category, GamingSwings maps to the same tourswings endpoint as TourSwing. Any other value throws ArgumentOutOfRangeException. GamingSwings probably no longer exists on ProductCategory.

The direct fix is to refer to the current members, Accepted and Declined, and to drop the GamingSwings arms. I could keep the old wire strings by hardcoding "Approved" and "Denied". That would split the client from the enum, and the comments already say that the name is the contract. So renaming the member is meant to change what is sent. The catch is that the service then receives "Accepted" and "Declined" instead of the old text. I still need to confirm the server parses those names. After this, TourSwing is the only mapped category, and every other value throws before a request is built. I update the comments to name the new members.

Other places need a look too. The repository methods that call the store client need the current method names. Any remaining PurchaseProductAsync path that relies on the category switch needs checking. Any other GamingSwings references must go. A test should pin the exact form body: "status=Accepted" and "status=Declined" posted to the share-request resource. It should also check that TourSwing resolves to the tourswings endpoint and that an unmapped category throws before any request reaches the server.